The separation (single-tint) colour space gives wrong colours whenever a tint is read from a position other than the start of the colour buffer. This happens, for example, when many samples are packed into one array and converted at offsets. Both the RGB conversion and the path that writes into a destination buffer ignore the given offset. Every sample then resolves to the colour of the first tint. Each sample should be converted from its own tint value.

Right now the RGB conversion uses color[0] as the cache key. It also passes the whole color array to tintTransform.Calculate, so colorOffset plays no part in choosing the colour. On a packed buffer, the first call computes the colour for color[0] and caches it. Every later call at another offset finds that same key and returns the cached bytes, so the whole run comes out one colour. Even without the cache, the function gets the full array instead of the one input it expects. The other conversion method, the one that calls DeploySymbol, has the same fault: it passes the whole source array and ignores sourceOffset.

I will use color[colorOffset] for the lookup, the cache store, and a one-element input array to Calculate. I will do the same with source[sourceOffset] in the other method. Keying the cache on the tint value is still correct, since the output depends only on that value. Building a small one-element array costs a little, but it is simpler than giving the function an offset it does not take. Callers that always use offset 0 behave as before. A test should convert a buffer such as [0.0, 1.0] at offsets 0 and 1 and check that the two RGB results differ and match separate single-value conversions. It should also check that a tint at a non-zero offset is not served a stale cache entry left from color[0].